When a quest is advanced manually without an explicit target stage, its branch conditions are evaluated against an empty progress state instead of the player's real one. So a transition gated on another quest's status, such as "quest 60 is completed", never matches. The quest falls through to the stage's default next stage even though the live state satisfies the branch. Manual Advance should pick transitions using the caller's actual quest progress and the quest catalog, the same way automatic stage completion does. An explicit target stage should still bypass conditions and only be checked to exist.

Today `NextStageIdOrSame` takes only the definition, the current stage id and flags. When the current stage has `Transitions`, it builds a fresh `QuestProgressState` and calls `MatchesTransition` with that state and a null catalog. The comment says outright that quest.* facts see no progress during a manual Advance. The result is that any predicate like `quest.status` on another quest evaluates against nothing. `NextStageIdOrSame` then returns the configured `NextStageId` rather than the branch the player actually qualifies for. The other call sites, via `AdvanceCompletedStage`, do have a state in hand, but they pass null for the catalog argument too. That probably also limits what catalog-backed facts can resolve there.

The fix is to thread the real state and the service's `_catalog` through. `NextStageIdOrSame` gains a `QuestProgressState` parameter and a `QuestCatalog` parameter and forwards both into `MatchesTransition`. `Advance` passes its `state`. I'm also making the flags parameter non-optional, since the single caller supplies it. I considered keeping a default empty state for callers without one, but that just preserves the bug. Every path here already has a state. For consistency, both `AdvanceCompletedStage` call sites will pass `null, _catalog` for their trailing arguments instead of relying on defaults.

Edge cases: the explicit `toStage` path is untouched and only checks that the stage exists. A nonexistent explicit stage still returns `InvalidStage`. A transition whose target stage doesn't exist is still skipped. The test should set up quest 50 at stage 1, with a default next stage of 2 and a branch to 3 gated on quest 60 being completed. It then marks 60 completed, calls `Advance`, and asserts step 3. A follow-up `Advance` to stage 9 should return `InvalidStage`.